The fit and limit scales that ScaleService computes come out wrong. For a model away from the world origin they depend on its position, not just its own size. On portrait screens the side it fits is sized with a rough angle. Both scales should depend only on the model's size, its distance and the side it fits.

Both bounds routines build the combined box from a default Bounds and then encapsulate every renderer. Because that default box is centred at the origin, the result always stretches to the world origin. A model placed eleven units in front of the camera therefore gets a box that is far too large, and the scale shrinks. The fix is to seed the box with the first renderer's bounds and keep the default only when there are no renderers. I need to update the comment that explains the old behaviour. The second problem is the angle. When the fit is not horizontal, the code divides the half-angle by the aspect, which is only an approximation. The correct handling applies to the horizontal case: take the atan of tan(half-fov) times aspect.

The test should use a 2×2×2 mesh placed 11 units ahead of the camera. The distance to its near face is then 10. Both GetOptScale and GetAspectScale should equal tan(half-fov)·10 on a 1280×720 screen. On a 720×1280 screen the aspect scale should shrink by 720/1280. The test must restore the screen size in a finally block so later tests are not affected.